GameboxLayer holds the return value of ABAudioManagerDepend.m_Instance.AddSound in a local GameObject soundObj that is never read. This happens in three places: the treasure chest open sound, the button click before closing, and the card reveal sound. Those unused locals clutter the code and probably raise unused-variable warnings. The sounds should play exactly as they do now, with nothing kept that is never read.

GameboxLayer plays three one-shot sounds through ABAudioManagerDepend.m_Instance.AddSound: the chest-open sound when the box animation passes its first threshold, the button sound before CloseFunc(null), and the card sound each time the next card is revealed. Each call stores the returned GameObject in a local soundObj. None of these locals is used afterwards, so they are dead assignments. The two in the Update-style branch and the card branch also sit in separate scopes with the same name, which makes the code harder to read.

The simplest fix is to call AddSound as a statement and drop the return value. The call still runs with the same arguments, so playback, timing and the targetTime and _curShowCard logic are unchanged. I'm not changing AddSound's signature, because other callers may depend on the returned object. The ShopLayer call already ignores it. There is no real edge case here, since nothing read soundObj. A check only needs to confirm that the chest, button and card sounds still play at the same moments. Other files are moving message constants to MergeMsg, but that is separate from this cleanup.